The mission list shows in-progress missions wrongly. For a mission that is not yet complete, the progress bar and its "cleared / goal" text stay hidden and the "clear" label shows instead, as if it were done. When the bar does show, it runs backwards: it is widest with nothing done and narrows as the player makes progress. Incomplete missions should show their progress, with the bar growing as the count rises. The clear label should appear only on completed missions.

The scale calculation computes `progressRate` as 1 minus undone/goal, which is the done fraction. Then it inverts it again with `(1f - progressRate)`, so the final scale is 0.045 plus undone/goal times 0.266. A mission at 1 of 20 therefore gets nearly the full bar. The fix is to drop the second inversion and use the done fraction directly, giving 0.045 plus done/goal times 0.266. The comment above it also needs updating, because it currently describes the inverted behaviour as if it were intended. A goal of 0 still divides by zero in float and yields Infinity or NaN, and that stays as it is here.

The visibility logic has the other half of the bug. `showProgress` starts with `userMissionData.clear &&`, so an incomplete mission can never show its progress. `clearLabel` is simply `!showGetButton`, so every incomplete mission shows the clear label. I make an incomplete mission always show progress. For complete missions I keep the existing daily and non-daily rule unchanged: daily needs an unclaimed reward and not all dailies cleared, and other types need a claimed reward. I gate the clear label on `clear` as well, so a completed mission shows either the get button or the label, and an incomplete one shows neither. `showGetButton` already requires `clear`, so it needs no change.

A test should take a daily "Defeat 20 enemies" mission at 1 of 20 and check four things. The text should read "1 / 20". The bar's x scale should be 0.045 + 0.266/20. The progress object should be active. Neither the get button nor the clear label should be active. The existing steps that then complete the mission should continue to cover the completed case.